Saving and reading a canvas are not symmetric. readcanvas always looks in a hard-coded "D:/BMP/" folder, so the example has to create that folder and save there before it can read the picture back. A canvas saved under a plain name should read back from that same name, relative to the current directory, with no fixed drive or folder assumed.

Right now the example creates "D:/BMP" with Directory.CreateDirectory, saves to "D:/BMP/picture", clears, then calls readcanvas("picture"). That only works because readcanvas glues @"D:/BMP/" in front of the name before it appends ".bit". The prefix is the actual cause. I want readcanvas to take the name the same way savecanvas does, so it opens s + ".bit". The other option is to keep the prefix and make every caller write into D:/BMP, but that ties the library to a Windows drive layout and forces each caller to create the folder.

Once readcanvas uses the plain name, the example saves as "picture" and reads "picture", both resolved against the current directory. The comment, the CreateDirectory call and the using System.IO directive can all go. The save/read test should also write "t" and read "t.bit" with no D:/BMP setup. That test pins down the round trip: the header bytes, the file length and the pixel data have to survive when a larger file is read back.